Several EEPROM/serial command helpers in the main form follow the same verbose pattern. They declare a bool set to false, assign the result of CheckRx to it, and then return it. In one button handler, the write button is copied into a throwaway local just to disable it. This noise makes the methods harder to read and review. I want these spots tidied so each helper simply returns its response check. The behaviour, timeouts, expected response bytes and serial traffic must stay exactly as they are now.

Right now EP_Command_SetAddr, EP_Command_BlankCheck and EP_Command_Erase each declare a local check set to false. They fill TxBuff, write three bytes to serialPort1, assign the result of CheckRx to check, and return it. A similar method earlier in the file, one that writes DataBuff and waits 300 ms for 0x31, does the same thing with a var check. The false initialiser is never observed, because check is unconditionally overwritten before the return. So the local adds nothing. In the handler that starts backgroundWorker1, a local Button p is assigned buttonWrite and only used to set Enabled to false.

I'll return CheckRx directly in each helper. I'll keep the same timeout and the same expected-byte array in each: 300 with 0x31, 100 with 0x30, 1000 with 0x30 and 0x31, and 5000 with 0x30 and 0x31. I'll set buttonWrite.Enabled directly. I'm not going to fold the helpers into one parameterised method, even though they look alike. Their buffers and payload bytes differ, and this is meant to be a readability cleanup, not a restructuring. The order of operations stays the same: InitBuff, fill the buffer, write, then check. The only thing that goes away is a dead store. The line-reading loop and the discarded counter in the first method remain.

There are no edge cases in the behaviour. check was never read between assignment and return, and p was just an alias for the field. Nothing else in the file should need to change, though a quick search for other uses of the removed locals is worthwhile. I'd pin it down by confirming that each command still sends identical bytes and returns true or false based on the same response within the same timeout. I'd also confirm that starting a write still disables the write button and the other controls.